The device-teaching page goes wrong after teaching fails. When teaching fails with a drive that should show reset or Bluetooth-activation guidance, the hint never appears on screen. When teaching succeeds but saving the new appliance throws, nothing happens: the page stays stuck and the error is lost without the user or the logs seeing it. I want the reset-drive hint and the BLE-activation hint to show whenever their conditions are met. A failure to create the appliance should land the page in the failure state with a readable message. Faults in the teaching continuation should also be surfaced instead of dropped.

Today the page starts teaching with `TeachNewDeviceAsync(...).ContinueWith(OnNewDeviceTeachedAsync, TaskScheduler.Default)` and throws the result away. `OnNewDeviceTeachedAsync` is async, so `ContinueWith` gives back a `Task<Task>`. The outer task finishes as soon as the handler reaches its first await, and the inner task holding any exception is never observed. So an exception from `CreateApplianceAsync` simply vanishes. The page never calls `TransitionToSuccess` or `TransitionToFailure` and sits in its in-progress state.

The missing hints have a separate cause. In the failure branches the code writes `_showResetDriveBleHint = true` and `_showBleActivationHint = true` straight to the backing fields. That skips the property setters, which probably raise change notification, so the bound view never learns the value changed. I'll switch those assignments to the `ShowResetDriveBleHint` and `ShowBleActivationHint` properties. This also means the setters run on a thread-pool thread. I should check that the base view model's property-change path can be called off the UI thread, or already marshals. The other state changes in the handler run on that same scheduler, so it probably can.

For the appliance creation I'll wrap the awaited `CreateApplianceAsync(name)` in a try/catch. The catch calls `TransitionToFailure(UserfacingExceptions.Message(e))` and returns, so a failed save no longer drops through to `TransitionToSuccess`. As a fallback for anything else the handler might throw, I'll `Unwrap()` the continuation so the proxy task carries the handler's real outcome, then chain `InterceptFailures()` so a fault gets reported instead of going unobserved. I'm keeping `TaskScheduler.Default` and the fire-and-forget call as they are. Making the start method await would change its contract, and the comment says cancelling `PageCancellationToken` ends teaching and the continuation then closes the page.

Edge cases: cancellation should still flow through the handler's existing branches and not get turned into a user-facing error. Catching every `Exception` around creation means a cancellation during creation would also show as a failure message, which is worth checking. Tests should cover three things. A Rollmatic 2 whose device kind is not SilentDrive2 raises a change notification for `ShowResetDriveBleHint`. A creation exception produces the failure state with the mapped message and never reports success. The BLE-activation path sets `ShowBleActivationHint` through the property.